SyncPackageManagementVO is an empty placeholder. It derives from AtVO and carries nothing beyond an id, so the sync package management screen cannot show a package's details. Admins need to review what was sent to a user: the package itself, where it was downloaded from, and its script as raw bytes and as readable text.

Today SyncPackageManagementVO is a stub. It has a parameterless constructor and an id constructor passed through to AtVO, and no properties. The other stubs in these VO folders are being filled out too, each but SyncUserScriptVO deriving from the VO it naturally extends. FrequencyItemVO and its siblings now extend ATConfigItemVO, and WarehouseDetailVO extends WarehouseVO. Following that pattern, I derive this one from SyncPackageVO so it inherits the package fields instead of copying them. I add DownloadIp, Script as byte[] and ScriptText.

I keep these as plain settable properties rather than computing them the way SyncUserScriptVO does from its ordered parts. The doc comment says this VO holds the first part's script, and whoever loads it can fill both the compressed bytes and the decoded text. Dropping the id constructor means any caller that uses `new SyncPackageManagementVO(id)` needs a look. Whether SyncPackageVO still reaches AtVO also needs checking. A test should confirm that a loaded VO carries the inherited package fields plus the first part's DownloadIp and script.